Several user data type classes in K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType declare KANZAN_KBN and the per-building summary figures as strings. Those summary figures are SOKATSU_TOBETSU_KENCHIKU_1 through _10, SOKATSU_TOBETSU_NOBEYUKA_1 through _10 and SOKATSU_TOBETSU_SEKOYUKA_1 through _10. The values are really a numeric classification code and area quantities. Typing them as text means callers have to parse them, can hold values that are not numbers, and do not match the numeric data behind them. These members should carry proper nullable numeric types in every data object that defines them, so that an empty value stays distinguishable from zero.

Right now this class exposes KANZAN_KBN, the conversion classification, as a plain string. It does the same for three groups of ten summary-by-building values: SOKATSU_TOBETSU_KENCHIKU_n, SOKATSU_TOBETSU_NOBEYUKA_n and SOKATSU_TOBETSU_SEKOYUKA_n, where n runs from 1 to 10. Each one is an auto-property marked [DataMember], so it travels through DataContract serialization. The doc comments say nothing about format, so anything that fills or reads these members has to treat them as free text.

The names say what these values are. "区分" in the KANZAN_KBN comment marks a classification code, and a code like that is naturally an integer. The KENCHIKU, NOBEYUKA and SEKOYUKA groups read as building and floor-area figures, which are quantities and may be fractional. Keeping them as strings pushes parsing and formatting onto every consumer and lets non-numeric text in. It also probably disagrees with the underlying columns. Sibling classes in the same namespace carry the same members, and I am retyping them the same way there, so the data types stay consistent across the DataObjects.

I'm choosing int? for KANZAN_KBN and decimal? for the thirty area/summary fields. I make them nullable because a string could be null, and a missing value must remain distinguishable from 0 rather than silently becoming zero. I prefer decimal to double so that area values keep exact decimal precision and don't pick up binary rounding when they are summed or shown. I leave the neighbouring SOKATSU_TOBETSU_KOZO_n and SOKATSU_TOBETSU_TOMEI_n members alone: structure and name are textual, and they stay strings. The property names and [DataMember] attributes stay unchanged, so the serialized member names do not move; only the wire type changes.

There are edge cases. Any stored or serialized payload that still carries these members as strings will not deserialize cleanly into numeric types, so producers and consumers of these contracts need to move together. Empty strings that used to mean "no value" must now map to null, not to a parse failure. Code that compared these members as strings or assigned string literals to them will stop compiling, and those compile errors are actually the useful way to find every consumer.

Other code has to follow. Every assignment from a data reader or DataRow into these properties probably needs a conversion to int or decimal instead of ToString. Display code needs explicit formatting, and any place that sums or compares areas can drop its own parsing. One of the sibling classes gains a using System directive alongside the retype. I also still need to check mapping layers, SQL parameter types and any UI binding that assumed strings.

A test should populate an instance with a null KANZAN_KBN, an integer KANZAN_KBN, and fractional decimals across KENCHIKU, NOBEYUKA and SEKOYUKA members 1 and 10. It should round-trip the instance through the DataContract serializer and assert that the values come back exactly, with null preserved as null and not turned into 0. A second check should confirm that a record with a missing area column maps to null in the data-access code that fills these objects.